The saved proxy settings file contains the proxy password, yet it is written so that every user on the machine can read and write it. It should be readable and writable only by its owner, so other local users cannot see the password.

Right now the settings save serializes the object inside a using block and then, once the file is closed, calls Paths.SetFullFilePermissions, which sets mode rw-rw-rw-. That was probably chosen so that shared files stay usable across accounts, but this file holds the proxy password, so world-readable is the wrong default. I'm adding a sibling helper next to the existing one in Paths that calls SetMode with rw------- and switching the save to it. That is simpler than encrypting the password or relocating the file, and it keeps the close-then-chmod ordering intact.

In the existing settings round-trip test, after checking port, exclude list and the proxy address, I'll run stat -c %a on the saved file and assert "600". That pins down both that the mode is owner-only and that it is applied on save. The check depends on a Unix stat being available, which probably matches where these tests already run. Whether other callers of SetFullFilePermissions write sensitive data still needs a look.